Objects like coins should be able to spin steadily around their vertical axis, making one full turn every two seconds and then starting the loop over. Without this, such pickups sit still or turn at the wrong rate, and nothing checks how fast they spin.

I want a component, RotationAnimScript, that drives the object's yaw from how far it is into a two-second loop: the fraction of the loop elapsed times 360 degrees on Y, with X (and Z) left at zero. Driving the angle from loop progress rather than adding an arbitrary per-frame step keeps it tied to elapsed time however Engine.Run splits its frames. Wrapping the elapsed time at two seconds stops the phase growing without bound, so precision does not drift over long sessions. The component needs a rotation API that leaves the other axes alone.

The test should pin down the rate and the restart: 90 degrees after half a second, 180 after one second, and 90 again one and a half seconds later, which falls half a second into the second loop. Since eulerAngles reports Y in the 0 to 360 range, a continuous spin at the same rate gives the same readings, so the test mainly fixes the speed. It also checks that X stays at 0 and that nothing throws.